The animation scripts carry small readability debts. The associate card playback script builds opaque white by hand as new UnityEngine.Color(1f,1f,1f,1f) at every tween call, even though the same file already uses the built-in named colours. Elsewhere, tween results are stored in variables that are never read, and some variables have unclear names such as tsale, posList or posObject. I'd like these tidied so the code is easier to scan and review. Runtime behaviour must not change: the same colours, durations, targets and callbacks as today.

In AssociateAnimPlay, every place that tweens a renderer to opaque passes a freshly built new UnityEngine.Color(1f,1f,1f,1f). That includes the reset after stopping PlayAnim_Back, the one-second fade-in on spriteRenderer, the start of PlayAnim_ToBlack, and the instant resets before the red/yellow flashes. The same method already writes whiteRenderer.color = Color.red and Color.yellow, so the file mixes named constants with hand-built literals. Color.white is exactly (1,1,1,1), so switching to it keeps the tween target the same and makes "opaque white" plain to read.

I am leaving the transparent targets, new UnityEngine.Color(1f,1f,1f,0f), as they are. Color.clear is (0,0,0,0), not white with zero alpha. TweenColor interpolates all four channels, so a fade toward clear would also darken the RGB mid-fade. Keeping the explicit literal for the zero-alpha cases is deliberate, and I will not substitute anything there. The comments about ordering, such as the fade to full alpha being issued right after the fade to zero on the same object, still hold because the call order does not change.

The same cleanup applies to the sibling animation scripts. In AssociateCardAnimation the loops over GetComponentsInChildren<SpriteRenderer> use posList and posObject, which suggest positions. Renaming them to renderers and spriteRenderer, and using Color.white for the opaque resets, makes the intent clear. The zero-alpha assignment there stays an explicit new Color(1, 1, 1, 0) for the same reason as above. Several places keep a TweenScale from Begin only to discard it: scale in MoveLeft, scale2 in CharacterCardAnimation, and tweenScale in cardMoveContral. Begin has its effect when called, so the assignment can be dropped and the call kept. The misspelled tsale in the window controllers becomes scale. In FlashCardAnimation, ts holds a TweenPosition, so tp fits better. Each variable still receives its callWhenFinished and eventReceiver, so the callbacks stay as they are.

Nothing here should change what the player sees, so a test should confirm equivalence. After PlayAnim_ToBlack and each instant reset, the tween targets should still be RGBA (1,1,1,1), and the zero-alpha targets should keep white RGB. The MoveFinish, Show, DestroySelf, anim3/anim4 and finish callbacks should still fire on the same objects. I will also compile to check that no renamed variable is left referenced under its old name.